In MainBackground, two locals that hold monsters have cryptic names: `nk` in the loop that sends every monster to the witch's position, and `nk2` in the code that builds the secondary wave of small soldiers. Neither name says what the variable holds, and that makes the wave setup hard to follow. It is the block that feeds the wave's total blood, fills `monsterLists_2`, and attaches the attack counters. Rename both locals to descriptive names that match their role. Behaviour must stay exactly the same.

In the loop over `monsterLists`, a local `nk` is declared before the loop. Each non-null entry is assigned to it, and `SetMoveToWitchPosition` is called on it. In the wave setup, `nk2` receives the result of `CreateMonster(...)` for a soldier type chosen at random from `realSoldierType`. The code then scales it to 1.5, passes it parsed fields from `smallSoldierData` through `SetMonsterSomeData`, and stores it at `monsterLists_2[i/7]`. After that it places `monster2times[i/7]` above-left of it, parents the counter to it, and either hides the counter when `attackTimes` is 0 or shows that count. Neither name carries meaning. The "2" in `nk2` only hints that the monster goes into `monsterLists_2`.

I'll rename `nk` to `monster` and `nk2` to `otherMonster`. The second name ties in with the existing `otherMonsterAllBlood` accumulator in the same block, so a reader sees these monsters belong to that "other" group. I considered dropping `nk` entirely by calling the method straight on `monsterLists[i]`. Renaming keeps the shape of the code as it is and confines the change to identifiers, which is the point here.

Each local has to be updated at every use. For `nk2` that includes the position arithmetic (x minus 1.8f, y plus 3f), the `SetParent` call, and both `attackTimes` reads. For `nk` it covers the declaration, the assignment and the call. Both names are locals inside their methods, so nothing outside those methods refers to them. I still need to check that `monster` doesn't shadow a field or another local in the enclosing method. MainBackground is a partial class, so a field with that name could sit in another part of it. The compiler would report a clash with another local. A same-named field would be shadowed silently, and inside this method the local would then take precedence.

Since nothing should change in behaviour, the main check is that the project compiles. A quick test should confirm that monsters still walk to the witch. It should also confirm that a secondary wave still spawns at 1.5 scale with counters following each enemy, and that a counter is hidden when `attackTimes` is 0.